The log book texts from events.csv are stored under device-type names that no longer match the ones the rest of the program uses. The device trees and the connected device's type now use a single set of names (DC, GPRS, PLC, LAN/DSL, meter). The event-text loader still fills tables under its own older names, so looking up an event description by the connected device's type finds nothing. Each "Events MUC-…" section should land under the same device type that the program uses for that device, so event texts show up for whichever device is connected.

The loader first creates four empty tables in LogDefinitions.LogDefByType, one per MUC device kind. It then reads events.csv as a state machine. A row whose first column is "---" is a section header, and it sets peerAddress, aktDevTyp and eHz. The "Events MUC-GPRS", "Events MUC-PLC", "Events MUC-LAN-DSL" and "Events MUC-DC" headers pick MUC_GPRS, MUC_PLC, MUC_LAN and MUC_Counter. Rows marked as counter events are copied into all four tables, but only where a table does not already hold the code, and the same LogEventText instance goes into each of them.

The problem is the naming, not the parsing. The device-tree setup is moving from eDevice_DC, eDevice_PLC, eDevice_GPRS, eDevice_LAN_DSL and eDevice_meter to DC_GPRS, PLC, GPRS, LANDSL and Meter. MUC_Device holds its DeviceType as an eDeviceType defaulting to UNKNOWN. Whatever reads the log tables probably keys the lookup by that device type. If this loader keeps MUC_* names, its tables sit under keys nobody asks for, or the code stops compiling once the old members are gone. So I map each section onto the program-wide name. MUC-DC becomes DC_GPRS, MUC-GPRS becomes GPRS, MUC-PLC becomes PLC and MUC-LAN-DSL becomes LANDSL. The mapping must be the same in three places: the initial Add calls, the copy into all four tables, and the header switch.

I could add a translation step, keeping MUC_* inside the loader and mapping to the device type at lookup time. That would leave two parallel vocabularies for the same four devices, and that split is exactly what caused the mismatch. Using the single enum directly is simpler and keeps the tables keyed the way DeviceTrees is keyed. The header strings in events.csv stay as they are. Only the enum they resolve to changes, so the file format does not move.

Some behaviour has to survive the rename. Add still throws if a type is already present, so a second call still falls into the outer catch and loads nothing more. Each copy still checks ContainsKey before adding, so a code defined specifically for one device keeps its own text and is not overwritten by the copied one. The order of the four copy blocks does not matter because each block checks its own table. The peer-address and "Events eHZ-Counter" branches are not part of this rename. The code still relies on the four keys being created before any row is processed. If the mapping in the switch names a type that was not added up front, the indexer throws on the first row of that section.

Other places need a look. Any code that reads LogDefByType, or switches on the old MUC_* or eDevice_* members, has to move to the new names. The LoggingMessages type in CommonData now carries LogDefByType keyed by eDeviceType and PeerAddress keyed by event code, so the loader's target and its consumers should agree on that shape. Anything comparing MUC_Device.DeviceType against these keys should use the same members too.

A test should load a small events.csv containing all four MUC sections and some counter-marked rows. It should then check that LogDefByType has exactly DC_GPRS, GPRS, PLC and LANDSL as keys. An event under "Events MUC-DC" should be found under DC_GPRS, and likewise for the other sections. A counter event should appear in all four tables unless a table already had that code, in which case the device-specific text should remain. Calling the loader a second time should leave the tables unchanged.